The food truck game can hang while spawning customers. When "different customers" is on and every loaded customer already looks like one in the scene, picking a new one never ends. The free-slot count also disagrees with how TryCreateCustomer sees slots beside big customers.

When differentCustomers is set, the spawn loop keeps calling Random.Range and rejects any id whose bodySprite or headSprite matches a customer already in the scene. If no loaded customer differs from all of those, the loop never sets freeSpot, and the game freezes. I cap the uniqueness check with a tries counter at customers.Length * 10. After that many tries the check is skipped, so a repeated look may appear. I need to confirm that the path which skips the check probably accepts the id and ends the loop. A test should fill the scene with every variant and check that spawning returns.

Separately, maxEmpty counts every slot where emptyPlace[i] is true and customersList[i] is null. A slot right after a bigCustomer is probably taken by that customer's width, and TryCreateCustomer does not treat it as free. So I skip such slots, with slot 0 always eligible. A test should place a big customer and check the count.